When the coward scientist's cover spot is baked from a floor probe cast from above, the spot ends up at the wrong distance from the walls. It should sit 1 m off each nearby wall face, whatever height the probe started from, so baked cover spots stay usable.

In ScientistCoward_Controller's corner search, each side ray that hits a wall pushes the edge out along the ray's direction by a distance minus 1 m. That distance is read from Hit, the hit passed into GetCorner, which is the downward floor probe. It is not read from helper.myHit, the side ray's own hit. So the push depends on how high the probe was cast rather than on how far each wall is. A probe from just above the floor may make this look almost right, but a bake probing from 2.5 m up pushes the spot by the wrong amount.

The fix is to use helper.myHit.distance for each side ray, which measures the gap to that particular wall. The test should cast a probe from 2.5 m above a corner next to the wall at x −1 and the wall ahead at z 21. Then it checks that GetCorner returns x 0 and z 20, to three places. A high probe is what makes the old and new readings differ.